The code is full of casts that add nothing, like converting an angle to float before passing it to a method that already takes a float. They make long draw calls harder to read and hide what the values actually are. I want these redundant casts gone across the project, including in the barrack shadow drawing. Compiled output and on-screen results should not change.

The barrack shadow code draws the sprite and its colour layer black with alpha `nasycenie`. It shifts them sideways by tan(kat) times the local Y plus the sprite height. Each of the two calls casts `kat` to float before `MathHelper.ToRadians`. `kat` is probably an int or float field, so the compiler converts it implicitly and the explicit cast is noise in an already very long line. I'm dropping just that cast. The outer `(float)` on `Math.Tan` stays, because `Math.Tan` returns double and the Vector2 component needs a float.

The one thing to confirm is the type of `kat`. If it is a double, removing the cast would stop the code compiling rather than change behaviour, so the build will catch that. The same cleanup goes elsewhere: `(int) fade` in the font and button drawing, the `(float)` wrappers around integer tile-to-pixel arithmetic, and the float cast inside `Math.Sqrt`. `WatekNarysujPotyczke` currently takes an object and casts it to SpriteBatch inside. I'll make it take a SpriteBatch directly, and every caller that starts it, probably as a thread, needs updating. A check should pin down that the shadow at 45 degrees is still offset by Y plus the sprite height, as the comment says.